Both log folder helpers, for the business process logs and the TL logs, only report whether the configured folder exists. A relative setting is checked against whatever the process's current directory happens to be, so the answer can be wrong. Callers need to know whether the configured path is relative, so they can resolve it against their own base and check or create it there.

Today GetLogFolderBP and GetLogFolderTL read the appSettings keys "LogFolderBP" and "LogFolderTL" and set their out flag to Directory.Exists(folder) when the folder is non-empty. Directory.Exists resolves a relative value against the process's current working directory. For a hosted or service process that directory is probably not where the logs are meant to go, so the flag is unreliable exactly for relative settings. Rather than pick a base directory inside these helpers and guess for every caller, I want to report whether the path is relative (the negation of Path.IsPathRooted). Each caller can then combine it with the base it already knows and do its own existence check or creation. I keep the returned string and the TL age handling as they are: it still defaults to 45 when "LogFolderTLAge" does not parse or is not positive.

There are edge cases. Path.IsPathRooted returns false for an empty string, so an unconfigured folder comes back as relative. Callers must still test for an empty result before using it. On Windows, a path like "\logs" counts as rooted without being fully qualified, so it is reported as not relative. Every caller that read the old flag as "exists" has to be updated, and it is probably worth checking each one to see whether it now needs its own Directory.Exists. Tests should pin down four cases: an absolute path gives false, a relative path gives true, an empty setting gives true with an empty string returned, and the TL age defaults still hold.